Resolving file conflicts in the browser is broken. When a move or copy hits a name that already exists and the user picks Replace in the conflict dialog, nothing is moved or copied, and a repeated Replace does not run the batch for the remaining conflicts. Pasting several files into their own folder, when one "Copy-" name is already taken, fails because only the colliding files keep a name. The delete prompt for a folder also calls it a file. Replace should really replace, every pasted file should get a free name, and the folder prompt should say folder.

Both conflict handlers, one for move and one for copy, act on the dialog's answer in the same way. Each one acts only when DialogResult is true and ConflictResolution equals ConflictResolutionType.Append. That value is also the only one the repeat branch checks before it batches the rest of the conflicts from the current index to the end. The choice the user makes to replace a file comes back as Overwrite, so it never matches. The file stays where it was, and a repeated Replace quietly turns into a repeated Skip. The comments say the same wrong thing, because they describe the repeat branch as acting "only for Append".

I am changing the enum value that both handlers compare against, in the single-file path and in the repeat path, and leaving the control flow alone. The handling of cancel-all already depends on the repeat branch ignoring everything except the one "do it" value. It sets _repeatConflictResolution and forces the type to Skip so that the remaining conflicts are passed over without more dialogs. That still holds once the check is on Overwrite. I am also updating the comments so they name Overwrite and Replace, which keeps them accurate. In the move handler, the earlier check in MoveFiles still covers the case where the target is the current folder, so that note stays as it is.

The paste-into-same-folder bug is a separate problem. The code builds newNames by putting CopyConflictPrefix in front of every file name. It then takes the intersection with the names that already exist, and inside the loop it replaces newNames with only that intersection, prefixed again. With "a" and "b", where "Copy-a" already exists, one pass leaves just "Copy-Copy-a". CopyFiles then gets fewer names than files and rejects the call. The comment already admits this. The fix is to map over newNames itself. Each name gets the prefix again only if currentNames still contains it; otherwise it is kept as it is. That keeps one entry per file, in file order, which is what CopyFiles pairs by position. I call ToArray on each pass so the next pass does not wrap another lazy query around the last one. The loop still ends once no new name is in the folder, because names that are still taken grow by one prefix per pass.

The delete-folder prompt formats ConfirmDeleteDialogText with StringLibrary.FileText, even though the path belongs to a folder. I am switching it to FolderText. I still need to check that StringLibrary has that entry and that it is localized. The new LocalizedStrings class gives the dialogs' XAML access to the same StringLibrary. If a Replace label in the conflict dialog comes from there, its text should match the Overwrite value it returns.

The edge cases I want to walk through are these. A single conflict with Replace and no repeat should cause exactly one MoveFile or CopyFile call. For copy, that call keeps the source's own NodeName. Replace with repeat should batch every remaining conflict from the current index on. Cancel-all should act like a repeated Skip and move or copy nothing further. A paste where "Copy-a" and "Copy-Copy-a" both exist needs two passes, and b must keep "Copy-b" the whole time.

Tests should pin these down. Replace moves or copies the file and overwrites the target. Repeated Replace processes all remaining conflicts without more dialogs. Skip and cancel-all leave the targets untouched. Pasting "a" and "b" into a folder where "Copy-a" exists produces "Copy-Copy-a" and "Copy-b" and does not fail. The folder delete prompt uses the folder wording.